The advance-search code in the Focus.Common.BL namespace has comments that point at issue-tracker keys: the PH-519 notes on the Balance Load RBAC blocks, a "PH-1360" marker after the balance query's format arguments, and "Bug : PH-317" notes on the Int16 index conversions. These keys mean nothing to someone reading the code, and they add clutter. The comments should say what the code does, or be dropped where they add nothing. Behaviour must stay exactly the same. This is a readability cleanup only.

In the master-name lookup, when the option values are not a master name and LoadBalance is set, the code goes one of two ways. For ItemMaster and for Account masters it builds role-based joins. For accounts it then, if optVals.LoadBalance is true, builds a left join on opening balances. That join is formatted with iCoId.GetSuffix() and an optional union that depends on YearId. Later, in three separate places, the code parses szVar with Convert.ToInt16 and uses the result to index into ss[2] split on semicolons. Each of these spots has a comment that cites a tracker key instead of explaining anything.

I'll rewrite the two PH-519 comments on the RBAC blocks so they just read "RBAC for the advance search for Balance Load". That part still tells a reader something useful. The "If condition added for PH-519" comment above the optVals.LoadBalance check I'll delete. The condition is plain on its face, and the only extra information in the comment was the ticket. The trailing "// PH-1360" after iCoId.GetSuffix() and the three "// Bug : PH-317" markers on the Int16 conversions also go. I'm not trying to describe those lines in prose, because the ticket keys don't tell me why the code was written that way, and I'd only be guessing.

Every edit is to a comment, so nothing changes at compile time or at run time. The verbatim SQL string and its format arguments keep the same order and contents. All I remove there is the comment that follows the closing quote and comma. I'll check that the build succeeds and that the balance query string is the same as before. No new test is needed. Other files may carry similar PH- markers, and those would need their own look.